Flashing firmware from the Options dialog depends on a "FlashProgrammer" setting that is saved in the configuration file. It defaults to "arduino" but can be set to "dryrun" or anything else. Users never need to change it, and a stale value silently breaks flashing. Flashing should always use the board boot loader's programmer, so the setting should go away.

ApplConst currently holds a public FlashProgrammer string. It is read from the configuration with GetS and a default of "arduino", and written back with Put alongside the other options. frmOptions.FlashArguments passes it to avrdude as the -c argument. The boards offered in cbDevice are flashed through their serial boot loader, so the only sensible value is "arduino". The "dryrun" alternative mostly exists for where no board answers. Keeping it as a persisted option means any other value left in a config file produces avrdude calls that cannot work.

I'll remove the field, its load and its save from ApplConst, and hard-code "-c arduino" in FlashArguments. That means renumbering the remaining format placeholders for port, baud and file, and updating its summary. Existing config files may still contain a FlashProgrammer entry. GetS-style lookups probably just ignore unknown keys, but I should check, and also check that the save routine doesn't carry stale keys through. The flash test no longer assigns ApplConst.FlashProgrammer. It should confirm that the avrdude arguments contain "-c arduino" together with the chosen board's part and baud rate.